Several local variables in the non-serial lot selection control have names that hide or misstate what they hold. The loop variable and the new grid row use short tags. A variable named like a system date holds a fixed 1900-01-01 placeholder. One named like a unit cost is passed where a date sequence is probably expected, and one named like an error message is passed where a serial or lot number probably goes. This makes the bin listing and the All/WO button handling hard to read and review. The names should say what each value is, and behaviour must not change.

The control builds its bin list by querying IV00112 for the item and location. For each record it runs a BOM50255 query to find any quantity already selected, works out free stock as Quantity minus Atyalloc, and adds a NonSerialLots row when free plus selected is not zero. The loop variable is called tou and the new row is svs. Neither name relates to the IV00112 entity or the dataset row, so anyone reading the assignments has to look back at the declarations to see what LocationCode, Bin and QtyAllocated are copied from.

The button handler is worse. It stores the focused row handle in tem_int_foc, so that focus can be restored before SetColumnError marks the row. It then sets up three values that are passed to GetWOTransferNumbers.WOButtonSelectNumbers and GetQtyAvailableInInventory: system_date, which is always 1900-01-01; mUnitCost_tem, which is always 1; and tem_error_msg, which is an empty string. From where they sit in the argument lists, these probably stand for a date received, a date sequence number and a serial or lot number. That fits a non-serial lookup that passes neutral key values. Before I settle on names I need to check the parameter names of those two methods so that the new names match what the callee actually expects, and do not swap one wrong guess for another. Guessing wrong here would mislead more than the current names do. The mUnitCost name especially suggests a cost value that is never involved.

In the custom row-cell-edit handler, endint holds the decimal places for the component item from cls_GpSettings.GetDecimalPlacesForItem and drives the switch that picks a text editor. decimalPlaces says exactly that.

The change is renaming only, so I am not changing control flow, literals or argument order. The fixed date and the value 1 stay as they are. The empty string is still passed in the same position. The out arguments tem_free_on_loc, tem_where_from_qty, tem_calc_qty, error_type and error_desc stay untouched. I considered also turning the placeholder values into named constants or removing them. That would go beyond a readability pass and touch the call contract, so I am leaving it. I also need every use of each old name to be updated within its own scope. That matters most for tou, which appears both in the BOM50255 clause and in the later row assignments, and for tem_int_foc, which is restored in both the WO error path and the All "No quantity to select" path. I also want to confirm that names like newRow, iv00112 and decimalPlaces do not clash with or shadow a field or another local in this class. A clash with a field would compile silently but refer to the wrong thing.

The same tidy-up is worth doing in the neighbouring controls of this namespace, where similar opaque names turn up, such as the timer1_Tick handler wired to m_SelectTimer, short loop variables over serial-lot attributes, and misspelled query variables. Those should be handled in the same spirit: names change and event wiring stays consistent, including any comment that names the old handler.

For verification, the project has to compile, since a missed rename fails loudly. Beyond that, a check should confirm the bin grid is unchanged for a known item and location. For example, a bin with on hand 5 and allocated 5 and no selection stays hidden, and it appears once a selection exists. The All and WO buttons should produce the same selected quantities, error text and refocused row as before.